Several admin pages work for anyone who opens them, even without signing in. Logging out only sends you back to the login page; you stay signed in. The add and edit forms for categories and products accept any uploaded file, not just pictures. A new category stores only the bare file name for its image, while edited categories and products store a path under the images folder. Editing a product or category without choosing a new picture blanks its existing image. Pages should need a signed-in user, logout should end the session, only images should upload, and image values should be consistent and kept.

Today HomeController has no sign-in gate. Each action runs whether or not Session["name"] is set, so any page, including the add and update forms, is reachable directly. Logout just redirects to Login and leaves the session as it was. I want one check that covers every action, not a check pasted into each method. Overriding OnActionExecuting on the controller does that. It looks at the action name and, when there is no signed-in name, sets the result to a redirect to Login. Login, ApproveLogin and Logout have to stay open, or nobody could reach the form, post credentials, or leave. Logout then calls Session.Clear() so the check fails again afterwards.

The four upload paths all take the client's file name and save it under images/Categories or images/products with no look at the type. I'll keep a static list of image extensions (.png, .jpg, .jpeg, .gif, .bmp, .webp). In each path I'll compare the lower-cased extension from Path.GetExtension against that list and throw an ArgumentException before anything is saved. The throw comes before SaveAs and before the entity changes, so a rejected upload leaves no file and no new row. That surfaces as a server error rather than a friendly message, which is acceptable for now. A file with no extension also fails the check.

The add-category path sets Cat_Image to the bare name. The update-category and product paths prefix "\\images\\Categories\\" or "\\images\\products\\". I'll give add-category the same prefix so every Cat_Image reads alike. In both update paths, the else branch sets the image to "" whenever no file comes in, which wipes a picture the record already had. I'll make that else apply only when the image is null. That probably keeps the current value, assuming it arrives with the bound object; that binding still needs a look.

The tests post without a session today, so the harness must sign in through Home/ApproveLogin once the site answers. Add-product should also send a file now. A test should pin down three things. The stored Cat_Image carries the path prefix. An .aspx upload to add_cat returns a server error. No category with that code appears in the API afterwards. Separately, the order API should return 404 for an unknown item name instead of failing on a null.